Two product-entry edge cases are unchecked. A lone "." in the count field, followed by plus, should give a count of 1 rather than fail. A discount typed as an amount that works out to a fractional percentage (5,000 off 40,000) should save, close the editor and show 35,000.

In the storage scenario, the test scans 6260000000302, waits for the InfoStorage dialog, types "7" into txtCount and taps btnPluse. It never tries malformed input first. I want to type just "." and tap btnPluse before that. A bare decimal point should probably be read as empty, so plus yields "1" instead of throwing or leaving junk in the field. The existing "7" step then still runs on a clean field.

The editor scenario only checks a whole 10 percent discount giving 36,000. Typing 5000 into txtDiscountAmount means 12.5 percent, which a whole-number path could round or reject. So the test saves and waits on Host.WaitFor until Program.TopDialog() is null, with "editor still open" as the failure message. Then it checks that txtProductPrice reads "35,000" exactly. I drive both cases through the UI as a user would and assert the visible text, not internal values. Whatever fix the app code needs still needs a look.